The test helpers that seed rows into cabecera_documento leave out the exchange rate, so the inserted documents have no tipo_cambio. Fixtures should carry a realistic exchange rate so that anything reading or requiring it behaves as it does with real documents.

In PantallasETests, NuevoDocumento inserts a cabecera_documento row with codigo_documento, series 7, a random number, the formatted document string, the current timestamp, an importe_total of 50, estado '09' and flag_docmanual 'S'. It never sets tipo_cambio. So the column is left to whatever the schema supplies, probably null or a default. That is probably why these fixtures no longer match what the screens or the schema expect of a document. The other test classes that seed cabecera_documento (PantallasA, C, F, I, M and the BI tests) need the same fix, each with the same value.

I add tipo_cambio to the column list and give it a literal 3.75, placed next to importe_total. A literal keeps the helper's signature as it is, and callers have no reason to vary the rate. Using the same value as the sibling fixtures keeps them consistent. I keep the random document number, the '007-' prefix and the parameters as they are. It still needs a look whether any assertion in this class depends on the exchange rate, such as a converted amount derived from 50. If one does, a test should fix the expected result against 3.75.